When the main scene root runs headless, without a designer wiring up its inspector fields, its references to the back button, chat view, contents frame, tab view, top user view, formation view, world map and the view and attach-UI parents stay empty. Start then fails on the null attach-UI parent. The root should resolve its own parts so it works without manual linking.

Right now this class depends on serialized public fields such as backbuttonController, chatView, tabView, contentsViewParent and attachUIParent being set in the editor. Start passes attachUIParent straight to ContentsViewBase.InitializeAttachUI, so an unlinked root breaks at once. These parts live under the root itself, so I can look them up in Awake before Start runs. Components can be found with GetComponentInChildren by type, since each appears once. The two parents are plain GameObjects with no component type to search for, so I find them by their child names, "Views" and "AttachUI". Doing this in Awake means it runs ahead of Start. It does overwrite any designer links, which is fine as long as they point at the same children.

If a child is missing, FindChild returns null and calling .gameObject throws. That early failure is probably better than a silent null. Related child-lookup code in another file also changes to use GetComponents. A test should build the root headless, then check that each field is non-null after Awake and that Start runs cleanly.